The custom text box control has two painting problems. If someone sets its normal or hover border image to null, the paint code hands that null straight to the background renderer instead of falling back to the built-in default image, so the border breaks. Also, each repaint that draws the icon caption creates a new font and never disposes it, which leaks GDI handles on a control that repaints often. Painting should always use a valid border image and should release the caption font after each draw.

In OnPaint, the mouse-state switch passes the backing fields _moveBorderImage and _normalBorderImage directly to DrawHelper.RendererBackground. The Leave case picks between the two depending on whether myTextBoxBase1 is focused, and Move, Up and Down all use the move image. Both fields are loaded eagerly from embedded resources through AssemblyHelper.GetImage. The comment above them says the property getters do a lazy reload when the value is null. Because paint bypasses those getters, a null assigned through a setter reaches the renderer as null.

The simplest fix is to have OnPaint read NormalBorderImage and MoveBorderImage in every branch, so the getter's reload applies. The other option is to guard each field in the setters or add null checks inside OnPaint. That would repeat fallback logic the getters are said to own already, so I'd rather route paint through them. I still need to confirm that the getters really reload on null and don't just return the field. If they don't, switching to the properties changes nothing. The comment on the fields also has to be rewritten, because it currently describes the bypass as the current behaviour.

The icon caption is drawn with TextRenderer.DrawText using a freshly constructed 宋体 10.5pt Font that is never disposed. That runs on every paint inside the icon block, so a using block around the font is enough. The font is only needed for that one call, and caching it in a field would add lifetime handling for no real gain. The caption still draws over whichever icon image the preceding switch drew, and that ordering stays the same.

A test should set NormalBorderImage to null, force a paint while the control is unfocused, and check that rendering doesn't fail and uses the default resource. The same check applies to MoveBorderImage in the Move, Up and Down states, and in Leave while focused. For the font, repeated invalidations should not steadily increase the process's GDI object count.